The delete tests for papers, collected items and health records each repeat the same steps to attach a file and check that it disappears on delete. Only the health test confirms the attachment row is gone, so the others can miss a leftover row. All should check both row and file the same way.

Right now each delete test builds its own attachment path under a module folder such as "Papers\\" or "Collect\\", inserts a DA_Attah row tied to the item's ig, writes the file with PutFile, calls Delete, and asserts the file is gone. The FamilyMembersTests version also asserts that Select_BusinessID(ig) is empty, but the papers and collect versions skip that check. The copies have already drifted apart. I'll move this into a shared helper in TestDb that takes the business id and the delete call as an Action. The helper attaches one file under a common "Attah\\" folder, runs the delete, and asserts both the row and the file are gone. That way every caller gets the row check.

The helper passes an empty string for the last Insert argument instead of home. This probably doesn't matter for a lookup by business id, but I'll confirm that DA_Attah's delete path doesn't filter on that field. With System.IO and the per-test file asserts moved into the helper, the using is no longer needed here. The Select_BelongUGuid, Ops and GetEntity asserts stay as they are.